The clip-name strings built in anim (and likewise in AnimwithIdle) box the integer index through a redundant explicit object cast before concatenating with "random". It is noise that obscures a simple name-building step. The calls should read cleanly while producing the same names, "random0", "random1", and so on.

Right now anim registers each entry of allmotions in Start under a name built by RuntimeServices.op_Addition("random", (object)(i)), and Update plays a random clip by rebuilding the same name from index with the same explicit (object) cast. The cast adds nothing a reader needs. Passing the int directly should let the compiler pick the same overload, with the conversion to object done implicitly. That presumes op_Addition takes an object on that side, which I still want to confirm. I am dropping the cast and not switching to string interpolation or plain +, so the helper and the resulting text stay unchanged.

The real constraint is that the Start and Update names must keep matching. If I tidied only one side, Play could look up a name AddClip never registered. So I change both calls together, and AnimwithIdle gets the same edit for consistency. Behaviour should be identical. A test should register a few clips, click, and confirm that a clip named "random" plus an index in 0..Length-1 plays.